Removing a domain's cookies misses entries whose stored host differs only in letter case or surrounding whitespace, such as ".Example.COM" for example.com. Those cookies survive a cleanup the user asked for. Every stored variant of the domain should be deleted, whatever its case.

The delete in CookieService matches the stored host column exactly against two values, the domain and the domain with a leading dot, using IN ($host, $dotted). Browsers, Firefox among them, can keep hosts in mixed case, so a row like ".Example.COM" is never hit even though the domain list says example.com. Adding more literal variants would not help, because case can vary in any position. So I'll normalize the column in SQL the way NormalizeDomain normalizes input: trim the value, lowercase it, then strip leading dots. I'll compare that against one $domain parameter, which means the second parameter goes away. This probably assumes the incoming domains are already normalized, and I should check that callers pass them through NormalizeDomain. One side effect is that a host with several leading dots also matches now.

For the test, I'll change the Firefox fixture's ".example.com" row to ".Example.COM". Removing example.com must then delete it alongside the Opera rows while leaving ".Shop.org" untouched. The Opera store already covers the bare and dotted forms, and "mail.example.com" should stay, since subdomains are still not matched.